The NovaPDF sheet export misbehaves in three ways. When the NovaPDF driver is not installed, creating its COM object fails with a COMException, and that exception gets past the friendly "NovaPDF printer driver could not have been initialized" message. When printing fails partway, the temporary PDF profile stays active instead of the user's previous profile. Sheet names containing characters that are invalid in file names break the per-sheet PDF file name. The export should handle all three cleanly.

Right now the catch around `Activator.CreateInstance` only handles `System.IO.FileNotFoundException`. An unregistered COM class throws `COMException`, so a missing driver probably surfaces as an unhandled error instead of the TaskDialog. I'll widen it with an exception filter covering both types. The other export path narrows its filter to error code 0x80040154. Here I'm catching any `COMException` for now, but I should still check whether that hides unrelated COM failures. `ClearPDFProfiles` is the last statement of the try block, as its own comment says, so it runs only on success. I'll move it into the existing `finally`, ahead of the printer-removal cleanup. Then `activeProfile` and `activeProfilePublic` have to be definitely assigned there, so I'll give them `""` and `0` as initial values.

Edge case: if the failure happens before the previous profile is read, `ClearPDFProfiles` runs with those defaults. I still need to check that it copes with an empty name and doesn't try to restore a nonexistent profile. For multi-sheet exports the name is built from `GetViewName(view)`, which can contain characters like slashes, so I'll pass it through the existing `FixFileName` extension. Tests should cover three things: a missing driver shows the dialog, a mid-loop failure still restores the prior profile and removes an added printer, and a sheet name with invalid characters yields a valid path.